The core library no longer builds. In the bot store, the code that saves its state snapshot fails to compile: a type it relies on is not in scope, and the minted-chats map cannot be built as written. Make it compile without changing what gets saved.

The snapshot that BotStore builds fills in Steps, Waking, Attention and MintedChats. Other files are moving to the Taltedex.Core.BotPages namespace, so BotStore probably now uses a type from there without importing it. That is the first error. The second is MintedChats = new(_minted). A target-typed new only works when the property's declared type is a concrete class or struct the compiler can build. The property is probably declared as a read-only dictionary interface, and an interface cannot be instantiated, so the target-typed form breaks.

I will add the BotPages using and name the type outright as new Dictionary<string, string>(_minted). That keeps the copy semantics: the snapshot gets its own copy and is not an alias of the live _minted field. I prefer this to handing over _minted directly, which would let later mints change a snapshot that has already been saved. A test should check that a saved snapshot's MintedChats matches _minted at save time and stays the same when _minted changes afterwards.